Creating a certificate request no longer compiles. The crypto wrapper's calls that generate a key and the PKCS#10 request(s) now hand back the request buffers, the certificate identifiers and, for file keys, the private key buffer as out parameters, but our request-creation code still passes them by ref. All four paths (file key, named token, dongle, and the second dongle branch) need to match the wrapper again. When the crypto engine is missing, the operation should report the library's error instead of failing, because this screen has to keep working on machines without the engine.

The request-creation code calls the crypto wrapper in four places: a call with GetCertTermTwoYears and the registration info, two token calls built from UADongleId.FromInfo on createReqOption.Token.Value with the named-token and key passwords, and a file-key call that picks 9 or 0 from _ACSKType and also fills skKeyBuff. Each passes requestP10Buff, cert1Id, requestP10Buff2 and cert2Id by ref, and the file-key call passes skKeyBuff by ref as well. The wrapper now declares these as out, so C# rejects every one of these call sites.

The arguments really are results. Nothing the caller puts into the request buffers or certificate ids is meant to reach the engine. out states that, and it makes the wrapper assign them on every path. So I fix the call sites and leave the wrapper's contract alone. I could add ref overloads to the wrapper, but that would keep a misleading signature alive just for this file.

Only those parameters change. In the first call, keyName stays ref, since the callee may both read and update it. The two boolean flags built from _CertReqRow.REQTYPE stay as they are. The first is true for types 11 through 18 or CertFizOsobaSc. The second is true for types 0 through 5 unless the type is CertFizOsobaSc. I copy those conditions across exactly, so the request kinds behave as before.

The edge case that matters is failure. With out, whatever the variables held before the call is overwritten. In the wrapper stubs I have looked at, the out values are set to null and the call returns ErrLibraryNotLoaded. The generation calls probably do the same, but I still need to check their bodies. So after a failed call, requestP10Buff, requestP10Buff2 and skKeyBuff are probably null. I need to check that the code after each call tests the result code before it touches those buffers or the ids, and that it shows the text from GetCryptErrorString. I also need to check whether any earlier initialisation of these variables was there only to satisfy ref's definite-assignment rule. It is harmless either way. Other callers of these wrapper methods elsewhere in the project will need the same treatment.

For testing, the first check is that the project builds again. Beyond that, a test should drive each of the four branches with no engine present. Each should return a non-success code, show the "library not loaded" message, and never dereference a null request or key buffer. Where a real engine is available, a successful run should still produce both requests and both certificate ids, as before.